After an edit inside a line, the incremental refresh misses several changes. When a type is renamed, its members keep qualified names built from the old name. When parameters are typed into a method's list, the method counts as unchanged, so its parameters and symbol key go stale. An attribute added before a member that is paired with its old copy never shows up. Separately, a lookup that asks for a finished parse right after a file opens can return before the view's parse is done. All of these should reflect the current text.

Today the refresh pairs each existing item with a refreshed item of the same kind and access. A pair counts as unchanged when the element span, name, child count and child texts agree, with the body span also required unless the item is implicit. Text is not compared, yet text is where the parameter list lives. So when "()" becomes "(int n)", the method can still pass as unchanged and nobody learns that its parameters moved. If I add a text comparison to the unchanged test, that edit falls through to the rename path instead. The body span is the same, so the method is paired with its old copy and reported as a labeled span. That is the outcome I want: the same object, reported with its new key.

The rename path is thin, though. It copies name, text and element span, and nothing else. For a tokenized element I also need to replace the token list and the label from the refreshed item, otherwise the parameter types behind the symbol key stay old. I also need to take over the refreshed item's children. As I read it, these are the attribute children, which is why a new "[NonSerialized]" before a paired member never reaches the attribute tagger. Those children come from the refreshed item, so its tracking spans have to be created against the snapshot before I move them over. Otherwise they would track nothing. The cast to TokenizedCodeElement on the refreshed side leans on pairing being by kind, so the two sides should be the same kind of element. That is worth a quick check.

Qualified names are the other gap. Setting the new name on a type updates its own qualified name, but the members underneath keep "N.A.M". Rather than writing a separate rebuild routine, I want to walk the nodes under the renamed item with GetNodesUnder and call SetName with each node's current name. That probably makes each node recompute its qualified name from its parent. It only works if the walk visits parents before their descendants, which I still need to confirm in GetNodesUnder. The walk has to run after the item itself gets its new name.

The waiting problem is separate. When a parser thread already exists and has not finished, a request simply returns, even when the caller asked to wait. When a file has just opened, the view starts a parse without waiting. A history lookup then asks again with waiting on, and it gets nodes from an unfinished parse. So when a thread is running and the caller wants to wait, it should join that thread. The finished case still just re-raises the finish event and returns.

The tests should pin these down. After renaming A to Z in C#, a member M should read "N.Z.M". Typing a parameter should report the same M object as the single labeled span, with key "N.Z.M#False#int". The Visual Basic checks should cover the class rename and an added parameter, including the "#True#Integer, String" key. Adding an attribute before Count should report both Count and Helper, and the attribute tagger should list "[NonSerialized]" and "[Obsolete]". For waiting, a tracker that is asked first without waiting and then with waiting should already be able to find Run.